Logging in on the offline dummy server does not give a player usable buildings. The player's buildings data starts with every building unset. Its player id setter also throws away the value it is given. New players should start with all ten buildings at level 1, and each building should be reachable by its id. That way login, upgrades and the buildings response work without a real backend.

Right now the BuildingsData constructor is empty, so every building field and the allBuildings array stay null. The PlayerId setter has an empty body, so the id the dummy server assigns is lost, and lookups keyed on it probably break. I'll make the constructor build one data object each for Treasury, Altar, HeroesGuild, Mines, Armory, SageTower, Barracks, HallOfHeroes, Tavern and TrainingGrounds, then fill allBuildings from them in a fixed order. I'm keeping level setup out of the constructor. A separate factory calls SetLevel(1) on each building for a brand-new player, and a plain construction stays neutral for code that fills in levels from saved data. A lookup by id walks allBuildings and returns null when nothing matches, so callers must handle an unknown id.

The dummy protocol and PlayerData are also changing, to load the DataCache, expose Buildings, and set PlayerId. The starting-buildings path probably needs wiring to the new factory, which I still need to check. A test should log in a fresh player on the offline backend. It should check that each of the ten building ids resolves to a building at level 1, that an unknown id gives null, and that the player id round-trips.